The dim-curve preview code is hard to follow because its local variable names do not match what they hold. The supply voltage for the selected dimming range is called an "average", the value computed from the minimum setting is called "max", and the value computed from the turn-on setting is called "min". This makes it easy to wire the wrong number to the wrong curve label when this code is touched again. The names should say what each value is. The voltages and labels the form shows must stay exactly as they are today.

In `Update_dim_curve`, the build flag and `comboBox_dimming_vol.Text` pick a full-scale voltage of 10, 9, 5 or 3.3, and the code stores it in `ave_vcc`. If the text matches no branch, it stays 0. Three levels are then derived from it. `max_dim_n` comes from `P_min_value`, `off_dim_n` from `P_off_value`, and `min_dim_n` from `P_on_value`. Each goes through the same scale, truncate-to-uint and divide-by-100 step. The branches that follow push these into `label_dim_curve5`, `8`, `9` and `10`, with the label roles swapped depending on how min, on and off compare.

The problem is only in the names. `ave_vcc` is not an average. It is the top of the selected range, which is also what `label_dim_curve6` displays. The other two names are swapped relative to their sources, so `max_dim_n` is the minimum level and `min_dim_n` is the turn-on level. Anyone reading the branch that swaps label 5 and label 9 for the Dim_curve8 picture has to translate the names twice to check it is correct. I will rename them to `max_vcc`, `min_dim_n`, `on_dim_n` and `off_dim_n`, so each name matches the P_ value it comes from.

I prefer a pure rename to reshuffling which label gets which value. The label assignments already match the pictures, and the comments describe that mapping. The goal is that every label receives the same number it does today, just through a truthful name. Because two of the names trade places, a blind find-and-replace would be wrong. I have to rename `min_dim_n` to `on_dim_n` first, then `max_dim_n` to `min_dim_n`, and check every use site. That covers the four branches under `checkBox_output_off_enable.Checked` and the unchecked path that sets `label_dim_curve10`. I will also update the comment about an unmatched combo text leaving the voltage at 0 so it uses the new name.

While I am on those three computation lines, I will drop the outer `(float)` cast. The `uint` divided by `100f` is already a float, so the cast does nothing. The inner `(uint)` truncation must stay, because the comment above depends on it. For example, 3.3V with value 7 gives 23.1, which truncates to 23 and shows as 0.23, and 10V with value 15 shows as 1.5. Changing truncation to rounding would change what users see, and that is not what this task is about.

The accompanying save routine has the same kind of naming problem. Its running byte checksum is called `adr_bata_i`, and it sits beside `adr_max_I` and `sum`. I am renaming the accumulator to `check_sum` and removing the other two, which appear to be unused leftovers. I still need to confirm the compiler reports no remaining references. The checksum arithmetic and the order of writes stay the same, so saved files keep their format.

For testing, the key property is that nothing visible changes. I would record, before and after, the text of `label_dim_curve5`, `8`, `9`, `10` and `6` for each build flag and each range the combo offers. The P_ values should cover all four orderings of min, on and off, plus the output-off-disabled path, and the records should match exactly. The two worked examples from the comment, 1.5 and 0.23, are good fixed cases. A saved parameter file should also be byte-identical before and after, including its checksum byte.